Code that builds a `Pointer` first calls a static hook on `Pointer` named `ablw()`. Nothing in that name says what it does. Every other class that needs its statics ready before use exposes a `__clinit()` method, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, and call sites invoke it the same way. The `Pointer` hook should use that same `__clinit()` name so readers can see at a glance that it prepares `Pointer`'s statics. Behaviour must not change: every place that builds a `Pointer` should still run that preparation first.

This connection VTBL in `excel.excel.server` fills its `members` array one `VirtualMethodCallback` at a time. Each getter gets an `HResult` return and a single out-parameter. That parameter is a `Pointer` wrapping a fresh instance of the returned type: `XlCreator`, `IDispatchImpl`, `BStr`, `XlConnectionType`, `OLEDBConnectionImpl`, `ODBCConnectionImpl` or `RangesImpl`. Just before each of these `Pointer` constructions the code calls `Pointer.ablw()`, and it does so ten times in this constructor.

The problem is only the name. From how it is used, `ablw()` is the hook that makes sure `Pointer`'s static state is in place before an instance is built. One of the structure constructors' comments says as much: the call must run before the `Pointer` is built so the sink pointer is constructed on initialized statics. Right next to these calls, the same constructors call `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for exactly that purpose on another class. Having two names for one idea makes readers stop and wonder whether `ablw()` does something extra. It doesn't, so I want `Pointer` to follow the `__clinit()` convention.

I considered two lighter options. One is to keep `ablw()` and add `__clinit()` as an alias. The other is to leave `ablw()` and just add a comment at each site. The alias keeps two entry points alive, and future code would copy whichever it saw first. Comments at dozens of sites just repeat what a good name says once. So the rename is a straight replacement. The method on `Pointer` itself needs to carry the new name; I still need to check its declaration and confirm nothing else in it depends on the old name. Every caller then switches in the same step, because any leftover `ablw()` call will no longer compile.

The callers are spread widely. This file has ten. Helper methods such as `OutPointer`, `CreatePointer` and `OutParameter` in the excel, office and vbide server namespaces each have one. So do the static constructors of `ArithmeticalPointer` and `ResizingPointer`, and structure constructors such as `RecordInfo` and `LogPalette`. A few more sit in `com.jniwrapper.win32.com` and `com.jniwrapper.win32.ole` types, and in other VTBLs like `IDownBarsVTBL`, `IDocEventsVTBL` and `IRangeVTBL`. Some write the call as plain `Pointer.ablw()`. Others qualify it as `com.jniwrapper.Pointer.ablw()` or `global::com.jniwrapper.Pointer.ablw()`. A search for the bare identifier `ablw` catches all three forms better than searching for `Pointer.ablw`. Other files beyond these probably have the same call and need the same treatment.

Edge cases are few because the order of operations does not change. At each site the hook still runs immediately before `new Pointer(...)`, and still after `VirtualMethodCallback.__clinit()` where that call exists. The hook should stay idempotent, since it runs many times per constructor here. The static constructors in `ArithmeticalPointer` and `ResizingPointer` still trigger it once when those types load, and renaming it should not change that timing. The wrapped objects only describe parameter types, so nothing about what gets passed across changes.

For verification, the build itself is the main check: any missed caller fails to compile. A test should still pin the runtime behaviour. Constructing this VTBL and a helper-based one such as `IDownBarsVTBL` should yield the same number of callbacks as before. Each getter's sole parameter should be a `Pointer` whose referenced object has the expected type, for example `BStr` for the string getters and `RangesImpl` for the last one. Building `RecordInfo` or `LogPalette` should still work as before, as a check that the structure constructors run `Pointer.__clinit()` ahead of their `Pointer` fields.